Several test classes each keep their own private copies of the same helpers. There is a walk from start to the parents' menu through the lock dialog, a search for the sound channel playing a clip, a lookup of the open web view's URL, a check of whether a button is enabled, and a way to seed saved favourites. These copies have started to differ in small ways, so a fix made in one class is easy to miss in the others. The menu tests should use one shared version of each step. They should also take fewer app starts where one session can cover two checks.

Right now MenuTests has its own static ToMenu. It calls ToTitle, taps BtnMenu, holds BtnExec for 3.5 s and waits for ePart.Menu. The same sequence is typed out by hand again in the middle of MusicOffIsSavedAndStaysOffAfterRestart. Playing searches only the children of SoundControl.Instance. Enabled reads UIButton.isEnabled through the Play instance. GameTests has its own Sounding and WebViewUrl that do nearly the same things by walking Host.Roots, and its own Shown. ShopTests walks to the pack list by hand. So the same few steps exist in three places, each written slightly differently.

I'll move these onto the Play class and have MenuTests call them there. ToMenu and Enabled become instance methods on Play. Playing and Url become static lookups that use Object.FindObjectsOfType or FindObjectOfType. I could leave the helpers local and only line them up with each other, but the other test classes need the same steps, so one copy in Play is the only way to keep them from drifting again. The menu music check in Bgm then calls Play.Playing("bgm_menu"). The sound-effect check reads Play.Playing("se_cancel").volume.

Some behaviour shifts slightly and needs a look. The shared Playing finds any playing AudioSource in the scene, not only those under SoundControl. A clip with the same name on another source could therefore match. For bgm_menu and se_cancel that is probably fine. The contact test used to find "UniWebViewObject" by name and then check that name was gone. Now it compares against Play.Url() and expects null once the overlay's BtnBack is tapped. That still asserts the web view is gone, just by component rather than by object name. In the music test, after the restart the code already calls ToTitle and checks the music before going on. The shared ToMenu calls ToTitle again, so I need to confirm ToTitle returns cleanly when the title part is already showing.

Favourite seeding in DeletingAFavouriteAsksAndRemovesItOnlyOnYes currently waits for GlobalGameData.Instance and calls SaveFavorite(pack, item, true) on the live game before restarting. I'll switch it to Play.SaveFavourite(GamePackType.N0_otamesi, i, System.DateTime.Now) before p.Start(). That matches how GameTests and ShopTests now seed saved favourites, with a date so that order by time can be tested. It also keeps the test from depending on the running game's singleton just to prepare data. The restart then has to pick the two items up as saved, and the yes/no delete flow that follows is unchanged.

I'll fold BackKeyClosesTheTutorialToMenu into the help-pages test and rename it HelpPagesRightAndLeftAndCloseOrTheBackKeyReturnsToMenu. After BtnClose brings it back to Menu, the same session taps BtnHelp again, waits for ePart.Tutorial, presses the back key and waits for Menu. That saves a full boot and walk to the menu. The one risk is that the tutorial's state from the first visit leaks into the second. The back key is checked only for returning to Menu, not for the page, so that doesn't weaken the check.

The tests still have to pin down the same things. The BGM off choice survives a restart with volume 0 and the matching buttons disabled. SE off silences the next effect while the music stays at 1. The contact page opens at NetworkController.GetUrl(UrlType.Contact) and closes to Menu. A favourite is removed only on yes. The first-visit message shows once. Only how the tests reach those checks changes.